Playing a sound effect by group name throws an index-out-of-range error when that group has no clips. It also throws in sequential mode when the stored play index points past the end of the clip list. The call should quietly play nothing or wrap around instead of crashing.

When the lookup finds the group matching iGroupName, RANDOM mode draws an index with Random.Range(0, Count). With an empty m_AudioClipList that returns 0, and indexing the list throws. The existing comment even admits this. Sequential mode indexes with m_PlayIndex directly. If clips were removed from the group, or the index was left past the last clip, that throws too. I want a single guard on an empty list that covers both modes, placed right after the name match. When it hits, I break out of the search rather than continue. Continuing would only scan other groups, and probably nothing else should match that name, so _AC stays unset and probably nothing plays. I need to confirm the code after the loop handles an unset clip.

For sequential mode I reset m_PlayIndex to 0 whenever it is at or beyond Count. That restarts playback from the first clip, which seems better than clamping to the last clip. I also update the comment so it no longer says an empty list throws. A test should cover three cases: an empty group in each mode, which must not throw, and a sequential group whose m_PlayIndex is set past Count, which must play the first clip.